Each rebuild of the chart creates fresh Arial 9 bold fonts for the X, BP and HR axis titles, and nothing ever disposes of them. Charts that are rebuilt often therefore keep allocating GDI font objects. The title fonts should be created once per chart instance and reused. The titles should look the same as now, matching the way the axis labels already share a single font.

Right now, every time the title block runs, the X title, the BP title and the HR title each get their own new Font("Arial", 9, FontStyle.Bold). The Titles collection is probably cleared and refilled on each rebuild. So every redraw leaves three undisposed Font handles behind, and the GC finalizes them only when it gets to them. The class already fixed this for axis labels with a single labelFont field, so the same pattern fits here. I'll add a titleFont field next to labelFont and assign it to all three titles. A title only holds a reference to its Font and never mutates it, so sharing one instance is fine. Making a static font shared across all charts would also work, but it would break the one-per-instance convention and tie lifetime to the whole process.

The face, size and style stay as they are, so rendering should not change. The sibling chart classes create their title fonts the same way. They should each get their own titleFont, and where their legends build a new Arial 8 regular font, those legends can reuse labelFont. A test should rebuild the chart several times and assert that each title's Font is the same object every time and is still Arial, 9, bold.